The lookup service gives a receiving unit no way to list the dossiers that PM5 sent back for correction or refused since a given date, with each one's status and reason. Units need this list to follow up on those dossiers, and it should go through the same request validation the other lookups use.

In HoSoBO each business method wraps a HoSoDAL call. GetHSTuChoi, for instance, builds a HoSoDAL and returns its result. A new lookup should keep that layering. The web method calls into the BO, and the BO checks the caller first. Then the DAL runs the stored procedure usp_NguoiLX_HoSo_YeuCauSuaThongTin and maps each row to HosoYeuCauSuaThongTinResDto. I gate the call with QthtBO.CheckValidRequest(sMaJaltaVo, sCandidate). When the request is invalid I return an empty list rather than throw, so callers always get a list back.

The DAL method takes only sTuNgay and the unit code, so sCandidate stops at the BO. It parses sTuNgay with ParseExact in yyyyMMdd format and rethrows on failure. The web method's catch turns that into an empty list, so a bad date looks the same as having no results. A test should cover three things: an invalid request returns an empty list without touching the DAL, a malformed date returns an empty list through the web method, and a valid call maps MaDK, status and GhiChu.